Several level-play bugs slipped through because the level tests never exercise them. When a bunker with more than one attached turret is destroyed while the player is locked onto one of those turrets, a turret can survive undamaged. After the player dies, watches the reward video to continue, and then dies again, the resume countdown does not start again from the full count. When the countdown runs out, the resume page stays visible on top of the level-fail screen. Fix these and add test coverage, including checks that missiles and airstrikes fire again once their cooldown has passed.

Today the bunker-destruction path in AIdamage walks _AIattackscriptref from index 0 upward and calls Applyfulldamage on each turret's damage reference. A turret that is locked removes itself from that list as it dies. That shifts the remaining entries down, so a forward loop skips the next one. With only one turret the bug cannot show, which is why the existing level 2 test passes. I will run the loop from the end instead. Removing the current element then leaves the unvisited lower indices where they were. This is simpler than copying the list first and keeps the cascade behaviour the comment describes. The test will clone the existing Bunkerturret, parent it to the bunker and add it to the reference list. It then locks on with Game.Lock and calls ForwardReleased before applying damage, and asserts that both the original and the clone report IsDamaged.

The resume flow has two problems. When the timer hits zero, UIcontrol resets Resumetimer to 5 and Resumepageopened to false before calling Showlevelfail, but it never hides Resumepage. The fail screen therefore appears with the resume page still active. I will deactivate Resumepage in that same branch. The test that waits past the countdown and checks Levelcompleteset then also asserts that Resumepage is inactive.

The second problem is that Showresumepage only flips Resumepageopened and activates the page. If the player continued through the reward video partway through a count, the timer is left wherever it stopped. A later death shows a partial countdown. Resetting Resumetimer to 5 inside Showresumepage covers every route into the page, not just the timeout path. To pin this down, the reward-video test kills the craft again with CheckDamage(100), waits half a second, and expects Resumecountdownimg.fillAmount to be about 0.9. That is probably the remaining time over 5, so it only holds if the count restarted fresh.

Missiles and airstrikes have no bug I know of, but nothing checks that they become usable again. I will extend the two weapon tests. The missile test waits out the cooldown, calls ShootMissilesnow, and asserts that some active Missilescript exists. The airstrike test does the same with AttackAitstrikenow and MissileStrikescript. The wait lengths build on the waits already in those tests. I still need to confirm they clear the cooldowns with margin rather than sitting right on the edge.

Edge cases worth keeping in mind: the reverse loop must tolerate a turret removing only itself. If a cascade ever removes other entries from the parent list, the indices could still go stale, so that needs a look. The fillAmount assertion uses a loose precision, so the exact frame timing of Game.Wait should not matter. Other test files get related coverage in the same pass. The orbit camera gets horizontal input, the projectile arcs along x, and the grenade thrower is triggered with the F key.